When the global connection string changes, the database access factory, called with no connection string, keeps returning the object it first built. That object still points at the old database. If the configured connection string changes and no transaction is open, callers should get access to the new database.

Today, when GetDBAccess is called with an empty connection string, the factory resolves the connection only once. It reads GlobalParams.dbConnectionString, or falls back to ConnectInfo.GetConnectInfo(GlobalParams.applicationName), and only does this while dbaccess is null. Every later call returns that cached object. So if the global connection string is set or changed afterwards, for example by a test pointing at its own database, the caller silently keeps the first connection. The fix is to resolve strConn on every call and rebuild dbaccess through new DBConnection(strConn).GetDBAccess() when the cached object is missing or its ConnectionString differs.

I can't just drop the cache. Reusing one object is what keeps a transaction alive across calls. So I don't replace the object while HasTransaction is true, and an open transaction finishes on its original connection. The class summary should stop saying the same object is "always" returned. A test should set the global connection string after a first call and check that the new database is used. It should also check that the object stays the same while a transaction is open.